Three display and input problems on the main screen. Standings whose image is missing are left out of the total list height, so the list scrolls too short. Holding Escape acts again on every frame, so one press can go back several screens or quit. The background logos are stretched whenever the base width is not 500. Each should behave as a single, correctly sized action.

In the standings loop, a `Standing` whose `ImageTex` is null hits `continue`, so nothing is added to `allHeight` for it. The entry probably still takes up room on screen, so the content height comes out short. Instead of skipping it, I'll add a fixed 90 for such entries. Whether that matches the space the entry really occupies when drawn still needs a check. The logos have a similar sizing mistake: `baseHeight` is computed from `width` scaled to 500, but the rect is drawn at `baseWidth`. Using `baseWidth` in the ratio keeps the aspect correct at any width, and it fixes both logos the same way.

Escape uses `Input.GetKey`, which is true on every frame the key is held. The old comment relied on `SwitchUI` ignoring repeats during a transition. Once a transition finishes and the key is still down, though, it fires again. From news reading, that can step back to news and then onward, or reach `Application.Quit` from About. `GetKeyDown` fires once per press, which is what a back button means. The test player's escape command currently only adds to `Input.keys`, so it has to become a real press: key down, held about a tenth of a second, then released. A test should pin that one held press from `UI_NEWS_READ` lands on `UI_NEWS` and goes no further.